The microflow debugger view code no longer builds. The enum members it switches on were renamed elsewhere in the project: the disconnect reasons and the debugger exception categories now use different names. The view still refers to the old names. This breaks compilation and blocks any work on the debugger UI. The handlers should compile against the current names, with no change in behaviour. Each disconnect reason and each exception category should still produce the same log entry, dialog or silent outcome as before.

This view reacts to debugger events in three places. First, when adding a breakpoint to the running application fails, the view unwraps the inner DebuggerException. If it is a protocol error, it shows an informational dialog saying the breakpoint will be disabled. Second, on disconnect, it switches over DisconnectedType: it logs an error, tells the user someone else took over the session, or stays silent for a user-requested disconnect. Third, on a general debugger failure, it maps each DebuggerExceptionType to its own top-level dialog. All three places still use the old member names, which no longer exist.

The fix is a one-to-one mapping. Error becomes Exception, DisconnectedByOthers becomes SessionTakeover, and RequestedByUser becomes Silent. On the exception side, CannotConnect becomes NotFound, IncorrectPassword becomes Unauthorized, ProtocolException becomes Client, and ServerError becomes Server. NotConnected keeps its name. I keep every message string and every branch body exactly as they are, and I keep the default cases that throw. I could add compatibility aliases to the enums, but that would leave two names for each value and hide that the meaning has moved. Updating the callers is cleaner.

One point needs care. The breakpoint path asks only for the protocol case, so its check must move to Client, the same member the general handler now labels as a protocol error. The two places must stay consistent. I should also check that none of the new members merged two old ones or split one, because that would quietly change which dialog appears. It is probably worth searching the project for other uses of the old names too. A test should raise each enum value and confirm the expected dialog or log call. It should also confirm that a Client exception during breakpoint addition leads to the informational message rather than the general error path.